The race tests repeat themselves. Several places give a checkpoint count for the player's car and for each of the three AI cars, and each place writes out the four pass calls by hand. The standings helper does this, and so does the theory that checks live place and position labels. The harness also has two separate ways to look up a scene object by name: the test base class has its own, and the demo program spells out the lookup inline. I want one shared way to set the four counts and one shared name lookup, so the tests and the demo read the same way and changes happen in one place.

Right now `Standings` in RaceTests calls `Engine.Pass` four times, for `PlayerCars[0]` and `AICars[0..2]`. It then calls `Finish` and runs 92 frames. The standings theory has the same four `Engine.Pass` calls, but after them it runs only one frame before it checks the place and AI position labels. It does not finish. That is why I can't just call `Standings` from the theory: the finish and the 92 frames would show the complete panel and hand out rewards. That changes what the theory is checking.

So I'll split out the part both of them share. A small `Checkpoints(player, ai1, ai2, ai3)` helper does only the four passes. `Standings` becomes `Checkpoints` followed by `Finish` and the 92 frames. The theory uses `Checkpoints` and then its single frame. The comment about the 92 frames stays on `Standings`, because that is the only place it is true. The argument order has to stay the same, player first and then AI1 to AI3, so the inline data of the theory still lines up.

In the same pass I'll move the name lookup into `Engine.Find`, next to `scene`. GameTest loses its protected `Find`, and `On` calls the engine version. The demo Program uses it for OrbitCamera and PoliceLight. Any other test that calls the old `GameTest.Find` still needs a look. This is a pure refactor, so the existing theory rows and the standings-based tests should pass unchanged.